On Linux under Mono, clicking help, the logo, the buy action or the additional-package link does nothing: no browser opens. These actions should open the address in the user's default browser on Unix, just as they already do on Windows, so users can reach support and the shop.

Each of these handlers calls System.Diagnostics.Process.Start with a bare URL and relies on shell execute. That covers the help label, the logo area in picBack_MouseDown, OnHelpRequested, the Buy branches that use TORSAREN_BUY_URL, and lnkAdditonalPackage_LinkClicked. On Mono, shell execute locates xdg-open but never actually runs it, so nothing happens. I will not patch each call site separately. Instead I am adding one static helper next to the other helpers in Utility. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address wrapped in double quotes. Otherwise it keeps the plain Process.Start path. The quotes matter because some addresses, such as the additional-package one, carry query strings with & characters. Every call site then switches to Utility.OpenAddress.

The tests should also pin this down. They should check that the buy action from the trial screen hands the expected shop address to the opener. The harness probably records what gets opened, and the test can confirm it through Dialogs.Opened.